Several subject and partner lookups in the shared client helper crash with an index-out-of-range error when the query matches no row, such as an unknown subject code or a subject that is not set up for the user's BU. They should fall through to their normal "not found" result instead. A page request in the multi-page HTTP helper that fails with an exception now returns nothing silently, so users get partial data with no warning. That failure should be reported the same way as a server-side page error. Also, the pre-debit invoice type code collides with the deduction code and must be distinct.

The subject lookups that read IF_SEIZOR, IF_COST_SAP, IF_CONSIGNER and IF_REVERT from T_CM_SUBJECT, scoped to the logged-in user's BU, all use the same guard. They check that the DataSet is non-null and has at least one table, then read Rows[0]. A query that matches nothing still returns a table, just an empty one, so Rows[0] throws. The same pattern appears earlier, where IF_GROUP is read from T_CM_SUBJECT and INNER_PATN from T_SA_PATNBAINFO for the collector code. A comment there says that block exists so related modules can keep going when the subject is not found, and the current guard does not do that.

The smallest correct fix is to add a row-count check to each guard, so an empty table takes the same path as a missing table. Each method already has a fallback after the if block, so behaviour for the no-match case is whatever that fallback returns today when the DataSet is null. I don't want to wrap these calls in try/catch. That would hide real database errors and differ from the pattern the file already uses. Inside the IF_GROUP block, the nested INNER_PATN lookup needs the same check. If the partner is missing, DsPATNS stays empty, which is the value it is initialised with.

In HttpMulPageRequest, a result carrying an error message already calls ShowCustError with the page number and returns null. The catch block discards the exception and returns null with no message. The caller in the paging loop then skips the null page and still returns "00", so the user gets an incomplete response with no sign of it. I will name the exception and show its message in the same "第N请求:" format before returning null. I'm not changing the loop's contract. The caller keeps skipping failed pages and keeps returning "00", so the per-page error dialog is now the only signal. I'll update the comment in the loop to say a failed page shows its error and then comes back null.

The constants class defines DeductionInvoice and PreDebitInvoice both as "3". Any code that compares a stored type against them cannot tell the two apart, so a deduction would also match pre-debit. I'll give PreDebitInvoice "4", following on from CheckInvoice "1", RemitInvoice "2" and DeductionInvoice "3". Before that, I need to check whether any stored rows or other modules already write "3" meaning pre-debit. If they do, that data needs a look, and it is probably the reason other files in the project change as well.

Edge cases: a subject that exists but not under the current BU now takes the fallback path instead of throwing. A subject with IF_GROUP set but no partner row still gets through with an empty partner flag. A page that throws now shows a dialog per failing page, which could mean several dialogs if several pages fail. That is the same behaviour as server-reported page errors today.

Tests should cover each lookup with a code that returns an empty table and check it returns the fallback without throwing. They should cover a paged request where one page throws, checking the error is shown and the other pages are merged. And they should check that PreDebitInvoice and DeductionInvoice are no longer equal.